The GACS shortcut key arrays in the endpoint settings provider spell out key names such as "putShortcutsInStartMenu" and "startMenuDir" as raw string literals. This duplicates names kept elsewhere, and a typo or rename would quietly stop managed-section detection. The arrays should take their names from one shared definition.

GacsBoolShortcutKeys and GacsStringShortcutKeys list the shortcut-related GACS keys used to detect a managed section. Today each entry is a hand-typed string like "useDifferentPathsforStartMenuAndDesktop", with its odd lowercase "for". If the same key is written elsewhere in the provider, the two copies can drift apart. Detection would then silently miss the section instead of failing loudly. I want the arrays to point at named constants so the compiler ties every use to one spelling.

I reference the GACS_* constants (GACS_PUT_SHORTCUTS_IN_START_MENU, GACS_USE_DIFFERENT_PATHS, GACS_START_MENU_DIR and the rest) instead of inlining literals. I still need to confirm they exist in this class with exactly the current string values. The casing must match, including "forStartMenu", or detection behavior changes. Static field initialization order matters here: if they are const fields it is fine, but readonly statics declared after the arrays would be null at initialization. A test should check that both arrays still hold the same seven key strings, in order.